In SetDatePeriod, the local variable that holds the loaded report periods is called `list`. That generic name says nothing about what the variable holds, which makes the method harder to read. It should get a descriptive name, and the combo box behaviour must stay exactly the same.

SetDatePeriod loads the report periods through ReportPeriod.LoadReportPeriod(GARRERIAMain) into an ArrayList. It hands that list to cbPeriod.Set and then sets the combo's SelectedIndex to the count minus one, so the last period is selected. The existing comment already notes that an empty list gives -1. The local is named `list`, which repeats its type instead of its meaning. I'll rename it to `periods`, matching the combo box it feeds and the method it comes from. The fromdate and todate parameters are not touched here, and I'm leaving them alone.

This is a purely local rename. The variable is used in only three places inside this one method, so nothing outside the method changes. The call order, the last-item default and the -1 result for an empty list all stay as they are. I'm not converting the ArrayList to a generic collection, because cbPeriod.Set probably expects that type and that would be a separate change. A test isn't really needed, but checking that the last period is still selected after loading, and that an empty result gives -1, would confirm nothing moved.